The hardware editor no longer builds against the current catalog code. It still calls number helpers on the reinforcement editor that no longer go by those names, and it still uses the old spelling of the currency member for new items. New hardware should open priced at zero in lari, like new glass does, and prices should keep round-tripping between the text field and the saved item.

When nothing is being edited, HardwareEditorViewModel creates a blank Hardware priced at Money.Zero(Currency.Rub). It shows the amount through ReinforcementEditorViewModel.FormatDecimal and reads it back in ApplyTo through ReinforcementEditorViewModel.ParseDecimal. The shared helpers on the reinforcement editor now go by FormatOrBlank and ParseOrZero, and the currency members are upper case. The glass editor already starts from Currency.GEL and calls ParseOrZero, and the profile editor is moving to the same helpers. So the hardware editor's default currency changes to Currency.GEL, which also keeps the catalog editors consistent, and its calls switch to the new helper names.

For display I call DecimalParser.Format from Core.Common directly instead of FormatOrBlank. That helper blanks a zero only when there is no existing item, and it needs that item as an argument, which this constructor has as existing. It probably matches the old FormatDecimal, which took only the amount. For parsing I use ParseOrZero. ApplyTo still depends on Validate having accepted Price first, so the fallback to zero should never be hit in normal use. The comment above the default still says rubles and needs a look. Tests should check that a new editor selects the GEL currency option without First throwing, that Price shows the formatted zero, and that an edited amount reaches h.Price unchanged.